When a presentation schema runs, every key whose placeholder marker is missing from the slides still gets its value typed at the current selection. Text the user has selected or typed then picks up stray values. Missing markers should just be skipped, and the user's text left alone.

Right now ReplacePlaceholderOrInsertAtSelection searches the active presentation's shape and table-cell text for the marker. When it finds nothing, it always falls back to InsertTextAtSelection(value) and returns false. The batch caller in the other file loops over key/value pairs and only counts the key when the method returns true. For each unmatched key it still lets that fallback write the value wherever the selection sits, so one run can scatter many values into whatever the user last typed. A single-value caller probably wants the fallback. A batch caller never does.

I'll add an optional insertAtSelection parameter that defaults to true, so existing callers keep today's behaviour. The batch loop will pass false. I'm choosing this over removing the fallback, which would change the single-insert path. The fallback condition becomes !replaced && insertAtSelection. The return value still means only "found and replaced". The schema test should type "(note)" into the selection before executing, then assert that the title reads exactly "Proposal for Acme(note)", with no unmatched values appended.